The workspace (task pane) manager has no place to keep state for the object, shadow, reflection and glow panes. Callers that record macros need to collect which object-pane controls changed and to what value, so they can write them out together. They also need to remember the last chosen shadow type and style name, whether the user edited the shadow, reflection or glow zone, and whether the selected object's effect is one the pane lists cannot represent. Callers also want simpler ways to look up a pane by id and to re-evaluate which panes are enabled for a given flag.

Today the manager exposes properties such as IsSingle, a Find overload that takes an id and a flag for whether to search child items, and an Update(flag) path driven by each item's updater. The state the effect panes need has nowhere to live, so callers would have to keep it in ad hoc fields. The cleanest fix is to put it on the manager that already owns the panes. I'll add ModifiedControlDic, a get-only dictionary property initialised inline so callers never get null. It is keyed by a nested ModifiedControl enum covering width/height ratio, rotation, the enumerated shape size controls and the shape change notifications, and each key maps to a double. That lets a macro recorder gather changes and write them in one go rather than once per keystroke. The shadow, reflection and glow zone flags, ShadowType, ShadowStyleName and UnsupportedType become plain auto-properties.

For convenience I'll add Find(string id), which forwards to the existing Find with false, so only top-level items are searched. I'll also add EnabledWorkspaces(int flag), which simply calls Update(flag). That keeps the enablement logic in the updaters and avoids a second path that could drift. In a related type that already has Update(flag, updatePriority), I'll add a parameterless Update() that passes -1 to mean all flag bits.

Edge cases: ShadowStyleName starts null, and callers have to clear the dictionary and reset the zone flags themselves, probably after each recording. Call sites that record macros still need a look so they fill and clear the dictionary. Tests should pin down three things: Find(id) does not return nested items, EnabledWorkspaces matches Update for the same flag, and ModifiedControlDic is non-null and holds the last value written for each key.